The Excel export of the economic group screen (GetTbcGrupoEconomicoToExcel) sorts on the group's IdGpeconCadastro. The group records the service returns don't carry that field, so the export can't produce the group code column the screen asks for. A caller who searches by group description and maps IdGpeconCadastro to a "Codigo" column should get each of their own tenant's matching groups with its code, for example "3|Grupo Tres". Groups of another tenant must not appear. Saving a group must keep working off the existing key.

Every query in this business-view file projects TBC_GRUPO_ECONOMICO rows into TbcGrupoEconomico with an object initializer. Each one maps ID_BELTARO to IdBeltaro, ID_GPECON to IdGpecon, ID_GPECON_SUPERIOR to IdGpeconSuperior, and so on. The model class now has an IdGpeconCadastro property, marked not editable and tied to TBC_GRUPO_ECONOMICO.ID_GPECON, which the export sorts on and names as a column. None of the projections sets it, so it stays at the int default of 0 on every row. An export keyed on it would show 0 as every code and could not sort on it.

The fix is to fill IdGpeconCadastro from the same ID_GPECON column in every projection. There are several of them: the two initializers near the top, the two edmQueryExpression.Select blocks further down, and the one that uses entity0. I'll cast it to int the same way as IdGpecon, since ID_GPECON is not nullable. I could instead turn IdGpeconCadastro into a getter that returns IdGpecon. I'd rather not, because the model comment says the queries fill it and saves read IdGpecon, and the property's attributes treat it as a mapped data member, so it should be a plain value set at query time.

I need to get every projection. If I miss one, some reads return 0 for this field and others return the real key. I should also search the project for other places that build TbcGrupoEconomico from the entity and check them. Writes don't change, since saves read IdGpecon and not this field. Filtering by tenant comes from the existing query path; I'm not touching that here.

The tests seed a second group for tenant 1 (ID_GPECON 3, "Grupo Tres") and a group for tenant 2 ("Grupo Outro"). The plain GET now expects "Grupo Um" and "Grupo Tres". The export test posts as "ana" with a description search "in" ["Grupo Tres", "Grupo Outro"] and maps IdGpeconCadastro to "Codigo" and DescGrupoEconomico to "Grupo". It should get exactly a header row "Codigo|Grupo" and "3|Grupo Tres". That shows the code is filled from ID_GPECON and that the other tenant's group stays out.